In the ISWDocument interface, the note that handlers receive empty EventArgs and must get document details from the sender is in the wrong place. It sits above the Modified event's own summary, while Disposing and Disposed at the end have no documentation at all. The note should describe the disposal events so IntelliSense and generated docs show it on the right member.

Right now the "Handlers receive empty EventArgs" summary stands on its own, directly before the "Occurs when the document was modified" summary. Probably both blocks end up on the Modified member, or the compiler flags the stray one. Meanwhile Disposing and Disposed are declared after Saving with no comment. The note describes plain EventArgs handlers, and the disposal events are declared as EventHandler(Of EventArgs), so it belongs with them. I'll move the two event declarations directly under that summary, leaving the wording and the Modified and Saving docs as they are.

Moving declarations within a VB interface doesn't affect implementers, because Implements clauses bind by name. A caveat: an XML doc comment attaches only to the next declaration, so only Disposing gets the note and Disposed stays undocumented. It may need its own summary later. A check of the generated XML documentation should confirm that Disposing carries the note and that Modified has only its own summary.